Two localized labels in the menu still have stray parentheses around their English text: the teleport success message ("Teleport started to ") and the permission panel's selected peer label ("Selected peer ID: "). They behave correctly, but they look inconsistent with every other T(...) call nearby and are confusing to read. Make these calls match the plain two-argument style used elsewhere, with no change to what players see.

In the teleport handler, a successful TryTeleport reports T("Телепортация запущена к ",("Teleport started to ")) with teleportSelection appended. In the permissions panel, the label for a selected peer is built as T("Выбранный ID: ",("Selected peer ID: ")) plus selectedPermissionPeer. In C#, parentheses around a string literal do nothing, so both calls already get the correct English argument and the same result. The real problem is readability. Someone scanning the file could suspect a misplaced bracket and wonder whether the concatenation binds to the English literal only, not to the return value of T.

The fix is to remove the extra parentheses so each call is T(ru, en) and the concatenation clearly happens after T returns. I'm not rearranging the concatenation, for example by passing teleportSelection into both language strings. That would change the structure for no reason, and the plain form already matches the neighbouring labels. The surrounding logic stays as it is: the case-insensitive self-check against teleport.OwnName, RefreshPlayers, showing msg on failure, and the catch that prefixes "Teleport: ".

Because the change is purely syntactic, the rendered text must be exactly the same in both languages. A quick check should confirm that a successful teleport still shows "Teleport started to <name>" in English and the Russian equivalent. It should also confirm the selected peer label still ends with the numeric peer ID. The change shouldn't touch anything else in the file.